The reflection helpers in ManagedSetupUI.Audio make every caller build an explicit object array, even for zero or one argument. Calling a private method or constructor should read naturally, with the arguments listed directly, because the self-voicing code calls these helpers often.

Today Type.Invoke(method, instance, parameters) and Assembly.CreateInstance(name, parameters) take a plain object[]. Every call site therefore has to write new object[] { ... } or pass an empty array. The fix I want is to mark the last parameter params. Existing callers that pass an array still compile and behave the same. New callers can list their arguments inline. The bodies and their lookup rules do not change: a null instance still selects static lookup, and the constructor is still matched by the parameters array.

There are edge cases to watch. With params, passing no arguments gives an empty array, which is fine. Passing a single null gives a null array rather than an array holding one null, so the callees probably need a look. A single argument that is itself an object[] gets expanded, so that argument needs wrapping. Assembly already has a CreateInstance(string, bool) overload, and I should check that a call with one bool argument doesn't bind to it instead. Tests should cover calls with zero arguments, with one argument, and with an explicit array.